Several pages in the velsavan sizing tool, the print page's motion-profile output among them, need to say which page template they are working with. Some also need to say what a profile group's curve or group type is, and whether a lift cam gives thrust against distance. Today they can only compare bare integers such as PROFILEPAGE or 1, which is unclear and easy to get wrong. Named, documented values are wanted for these. The SMFileReader alias should also point at the velsavan reader instead of the common one.

Today this file defines page identifiers as plain int constants, for example HOMEPAGE, REDUCTIONPAGE, PROFILEPAGE, PRINTPAGE, EXPORTTOWORDPAGE and PROFILECAMPAGE = 16. The print page is gaining a profile printer. That printer and other callers need to name the home template, the reduction input template, the velocity versus cam profile templates, and the print (PDF) versus Word templates. They also need the values of a profile group's CURVE_ID and GROUP_ID, and the lift cam type where thrust is given against distance.

I am adding small enums whose page-template members take their values from the existing constants. That keeps the existing int constants, and any callers that still compare against them, unchanged while giving the new code readable names. Redefining the constants themselves would ripple through every page, so I am not doing that. mprofileValueType deliberately overlaps: CURVE_LINEAR and GROUP_LINEAR_INDEXING are both 1, and CURVE_S and GROUP_LINEAR_SEGMENT are both 2. That is allowed in C#, but member names will not round-trip through ToString, so callers should only cast and compare. The names are odd (htmlGenerationOption, FILETYPE, PDF1), so I am documenting each one.

I am also switching the SMFileReader alias to quavavia.velsavan.SMFileReader. That type probably needs to exist in velsavan, or the alias will not compile, so that still needs a look. A test should check that each enum member casts to the expected constant, and that the lift cam and curve/group values match what the profile data stores.